When switching GUI modes, if the target mode fails to enable, the application ends up with no mode enabled. For example, leaving ViewManagement for AssetLibrary while live updates get blocked leaves both disabled. A failed switch should keep the previous mode enabled and active, the same way a vetoed switch does.

GenericStateToggleAsync disables the mode being left before it prepares the target, so two modes are never enabled at once. When a GuiModeChanging veto arrives, it toggles the target back and calls InternalTryEnterGuiModeAsync(GuiMode) to re-enter the left mode. When the target simply fails to enable, nothing brings the left mode back. The method returns false and GuiMode still names the old mode, but that mode stays disabled. This happens, for instance, when the asset library refuses because the CAD program blocks live updates at the moment view management is disabled.

The fix is an extra branch after the veto handling. When the target did not enable and mode differs from GuiMode, it re-enters GuiMode. The guard matters. If the requested mode is the current one, no mode was disabled earlier in the method, so there is nothing to restore, and re-entering would repeat the failed enable. I also update the doc comment to mention this case. I reuse InternalTryEnterGuiModeAsync rather than toggling the old state's flag directly, so re-entry follows the same path as the veto recovery. A test should start in ViewManagement, make AssetLibrary refuse at the moment views.IsEnabled changes, and then assert three things: the call returns false, GuiMode is still ViewManagement, and the view management state is enabled.